The chat GUI still refers to the loudspeaker channel by its old enum name, so it no longer lines up with the channel enum, which now calls it the trumpet channel. That channel also needs to keep its gold colour, its colour code and its "喇叭" label. A small chat box for the fight HUD is being added, and it needs to build message views with only the message, the width and a few flags. Today it would have to spell out every flag and a player title it doesn't have. Shorter calls should work without changing what existing callers get.

The static tables in `ChatSystemGUI` are keyed by `ChatMessageChannel`: `messageChannelColor`, the colour-code dictionary and the channel-name dictionary. Each has an entry for `EMSGTYPE_HORN`, with the gold `Color32(255,213,16,255)`, a colour code taken from the activity colour, and the label "喇叭". The enum member is probably being renamed to `EMSGTYPE_TRUMPET` elsewhere in this work. Once that happens, these initialisers stop compiling, and the whole static class goes with them.

The fix for that part is a straight rename of the key in all three dictionaries. I keep every value as it is. That includes the colour-code entry that reads `messageChannelColor[EMSGTYPE_ACTIVITY]` rather than its own key; both colours are the same gold, so the output doesn't change. I could add a second alias entry, but a dictionary can't hold two names for one enum value, and nothing gains from keeping the old name. I also need to search the project for any other `EMSGTYPE_HORN` references, for example where the trumpet channel is sent or filtered, because they have to follow the rename.

The second need comes from the new fight-HUD chat box. It calls `GenerateMessageView(message, width, true, false, true)` with no player title. At present `attachChannel`, `indentation`, `attachName` and `player_title` are all required, and only `text_style` has a default. I'm giving all four defaults: `false` for the three bools and `null` for `player_title`.

Every existing call passes all these arguments in order, so adding defaults changes nothing for them. The rest of `ChatSystemManager` follows the same pattern, with `reMsg = null` on the phrase calls and the system channel as the default for local messages. This is better than adding an overload, which would duplicate the entry point for no benefit.

The edge case is `player_title = null`. I still need to check how the body of `GenerateMessageView` uses it. If it concatenates the title or calls a method on it, a null could throw or print oddly, and in that case I'll treat null like an empty title. A null `chatMessage` already returns null at the top, and the mini box already checks for that.

Tests should check three things:
- A trumpet-channel message gets the gold colour, the gold colour code and the label "喇叭", with no missing-key failure in any of the three tables.
- A view built with only the message and width, or with the mini box's argument set, gives the same blocks as the fully spelled-out call with those values.
- A null title produces no exception and no stray text.